Renaming a game folder also drags along the saved snapshots of any sibling folder whose name merely begins with the old one and continues with punctuation, such as "Puzzles-2" when "Puzzles" is renamed. Only the folder itself and what lies beneath it should move.

Today `has_prefix` accepts a path when it starts with the prefix and the next character is not a letter or digit. That guards against "Puzzles2", but "Puzzles-2", "Puzzles_old", "Puzzles.bak" or "Puzzles 2" all pass, because '-', '_', '.' and space count as boundaries. The rename code probably relies on this check, so those sibling folders' snapshots get rewritten under the new name. The real boundary is a path separator, so I will accept a match only when the next character is '/' or '\\'. I check both characters rather than only the platform separator because stored paths may contain either. I am keeping the exact-match case and the empty-prefix case as they are.

One edge case is a prefix that already ends in a separator, such as a drive root or "/". In that case the following character is a name character, so I also accept the match when the last character of the prefix is a separator. I will update the rename test to use "Puzzles-2" instead of "Puzzles2". The test then checks that an entry in a sibling folder whose name extends the old name with punctuation survives the rename untouched, while the entry under the renamed folder moves.